The file specification filter mismatches files in two ways. With subdirectories included, a filter for "/a/b" also matches files under a sibling such as "/a/bc". A wildcard spec containing regex characters such as "+" or "(" is misread, so the wrong files get in or stay out. Filters should match only what they describe.

Today each DOS-style spec becomes a regex by escaping only "." and then turning "*" into ".*" and "?" into ".". Any other regex metacharacter in a filename spec, such as "+", "(", "[" or "$", reaches Regex.IsMatch raw. A spec like "c++*.dylib" then means something else or fails to parse. I'll run Regex.Escape over the whole spec first and then swap the escaped "\*" and "\?" back into ".*" and ".". That covers every metacharacter, which is better than adding more Replace calls one at a time.

For IncludeSubdirectories the check is a plain directory.StartsWith(pathFilter.FilePath). The old comment assumes FilePath has no trailing separator, but that same fact is why "/a/bc" passes. I'll trim any trailing separator from FilePath, add exactly one to both sides, and then compare. This keeps the directory itself and its children, rejects siblings, and tolerates a FilePath given with a trailing slash. The bundle-path subdirectory check has the same prefix problem and needs the same fix. Tests should assert that a sibling folder (the folder path minus its last character) does not match.